Other parts of the program cannot get at the settings a user enters in the SmartMobile and SmartAudio panels. The option objects, numeric input boxes (picture sizes, durations, frame rate, volumes, file counts) and per-picture and per-language checkboxes and combo boxes are sealed inside those controls. Code elsewhere in the application, such as the video and audio output work being added, needs to read these current values directly, without copying them or reaching in through the screen. Open them up within the application only, and leave purely cosmetic pieces of the panels sealed.

Today uctSmartMobile keeps everything it builds at runtime as Private fields. That covers the numeric wrappers (mTxtSimplePicSizeX/Y, mTxtPicSizeX/Y, mTxtFolderNum, mTxtFolderSize, mTxtVideoDuration_min, mTxtDurationPause, mTxtVideoFrameRate, mTxtBackgroundMusicVolume), the font-size wrappers mDudExpMin and mDudExpMax, the arrays mTxtDuration and mTxtAddDurationPerChar, the per-slot chkPic, cboCont and lblOutSimple, the per-language chkAudioWrd, chkAudioPhr, chkAudioForm and chkAudioComment, and the options object mOpt. uctSmartAudio does the same with its mOpt, mTxtFileDuration, mTxtFileNum and the three background wrappers. Only the control's own partial class files can reach them, so any other class in the assembly that needs the user's choices has no way in.

That is the need. Output code that lives outside the controls, probably the new AVI writing and media-collection handling, has to know the sizes, durations, frame rate, volumes and which audio parts are ticked. I could add a Friend property or a settings snapshot for each value. With about twenty-five fields, several of them arrays, that is a lot of boilerplate that only passes values through. Raising the declared access from Private to Friend keeps the members inside the assembly and leaves every existing use within the partial class working. So I change the modifier and nothing else.

I am deliberate about what stays Private. lblOutSimpleCapt, cmdOutSimple, lblDurationCapt, txtDuration, lblAddDurationPerChar, lblAudioTitle, mGraphData and mGraphState are captions, buttons, raw text boxes behind the wrappers, or graph state. Outside code has no reason to touch them, so I leave them alone. lblOutSimple does become Friend, because it probably shows the chosen content for each slot and so carries information and not only layout. In uctSmartAudio, mGraphState, mGraphData and mUctInfo stay Private for the same reason.

There are edge cases to respect. The WithEvents fields keep their WithEvents. If outside code assigns one of them, it quietly rewires or drops the control's event handlers, so callers must only read them. mTxtDuration and mTxtAddDurationPerChar are still allocated one larger than needed, and index 0 stays Nothing. The summary comment already says this, and anyone looping over them from outside has to start at 1 and go to 4, or to 2 for the per-language arrays, or they hit a null. The checkbox and combo arrays are declared with a bound of 4 or 2 in the same way, and I should check whether their index 0 is filled before callers rely on it. Some fields may also still be Nothing until the control has run its initialization, so callers should use them only on a set-up control.

Nothing else in these controls needs to change for the code to compile. Every new caller elsewhere in the assembly should still get a look, to see that it reads and does not assign, and that it respects the index conventions. Because uctSmartMobile is itself a Friend class, none of this reaches outside the assembly.

For testing, the main thing is that a class outside the control can read mOpt and the numeric wrappers of a control that has been initialized, and gets the same values the panel shows. The user-facing behaviour of both panels should be unchanged: the event handlers on the WithEvents fields still fire when values are edited, and the duration loops still cover indices 1 to 4 and 1 to 2 without touching index 0.